Container states that come from the supervision project cannot be read today. That project marks event containers as present rather than existing, and it calls its generation states NotGenerated and PartiallyGenerated. These values should map onto our container states so that supervision data loads.

The existence enum knows only `Existing = 1` (and whatever sits before it), so a container the supervision project reports as present for its event containers has no value to land on. I am adding `Present = 2` as a real, distinct member with `[EnumMember]`. It is a new state, not another spelling of `Existing`, and it has to survive data-contract serialization. Switches and mappings over this enum elsewhere probably need a look so that they handle the new value.

The generation enum is different. The supervision project's names are only other words for states we already have, so I am adding `NotGenerated` and `PartiallyGenerated` as aliases of `ContainerNotGenerated`. I treat partial generation as not generated, because the containers still need generating. I leave `[EnumMember]` off the aliases so that the contract members stay as they are.

The catch is that duplicate values make `ToString` on `ContainerNotGenerated` ambiguous. Tests should check that both names parse to `ContainerNotGenerated`, that `Present` round-trips, and that serializing `ContainerNotGenerated` still produces that name.